On the Settings menu, the Sound and Music toggles only swap their graphic on a two-finger tap. A normal single tap does nothing, so players cannot flip these toggles the way they would expect. A plain tap on a toggle should swap that toggle's graphic and no other.

The menu test currently has a single-finger Touch(0, 0, 0, 1) on the Sound toggle and asserts that `sound.renderer.material` is still not `bDown`. Only after Touch(0, 0, 0, 2) does the graphic swap. So the toggle handling probably gates on a touch count of two. That explains why single taps are ignored. I need to find that check in the toggle or menu input code and relax it so one finger is enough. Requiring two fingers has no obvious purpose for a settings button, and tapping is what users will try first.

I don't want to overcorrect. A tap still has to hit-test to the tapped toggle only, so tapping Sound must leave Music untouched. A tap on the Panel box at (-6, 0) must not change either toggle. The test keeps a later two-finger Touch(0, 0, 0, 2), so multi-finger touches probably still need handling rather than being rejected. I'll rename the test to ATapSwapsOnlyTheTappedTogglesGraphic and use plain Touch(x, y) calls. That pins down that a single tap swaps Sound, leaves Music alone, and that tapping the panel changes nothing.